The installer's task manager will no longer build against the reworked shared utilities, installation state and error service. Its calls pass named arguments under parameter names those APIs will no longer have. It needs to compile against them and behave as before. The registers warm-up should not fail hard over missing components. The "Network is not reachable" error should still carry its explanation. Failed or interrupted tasks should still log their status together with the exception.

In this file, the warm-up path calls iis.SetInstallationPath with throwOnMissingComponent: false. The network check posts through ErrorService.Instance.Post with details:. The disposed-task and AggregateException handlers call Utilities.LogStatus with exception:. The shared code is being reorganised, with platform specifics moving behind a configuration object, and those parameters are to be called force, detail and ex. Sibling files need the same switch of FileExists from throwIfInsecure to followSymlinks, so this is the same kind of fallout.

The least risky fix is to rename the named arguments at each call site and leave the values and the surrounding logic alone. Switching to positional arguments would also compile, but it hides which optional parameter is being set and breaks silently if the order ever changes. Keeping names keeps the intent readable. The one rename I can't treat as purely mechanical is throwOnMissingComponent becoming force. I still need to check that passing false to force keeps the tolerant warm-up, where a missing component doesn't abort loading the manifest, rather than inverting it. Other callers of these three methods probably need the same renames and still need a look. There is little to test beyond a clean build. A quick check that a failing task writes a Failed status with its exception attached, and that the offline path shows the detail text, would pin the behaviour down.